Providers identified by a CPF cannot use the Infisc v4 RTC plugin properly. In batch submission, RPS lookup, range lookup and cancellation, the document number is copied across but its kind is not. The outgoing request therefore does not say whether the number is a CPF or a CNPJ. The cancellation confirmation also always puts the document under a Cnpj tag, even when the request carried a CPF. Each request should keep the CPF/CNPJ kind it was given, and the cancellation reply should echo it, so that individual (CPF) providers are identified correctly.

Today every place in the plugin that builds an `nfse_infisc_v4_rtc.tcCpfCnpj` copies only `Item`. The batch conversion even branches on `orig.EnviarLoteRpsEnvio.LoteRps.CpfCnpj.ItemElementName == ItemChoiceType.Cpf`, but both branches do the same thing and never touch `dest.LoteRps.CpfCnpj.ItemElementName`. The per-declaration `Prestador.CpfCnpj` carries a comment that says outright that `ItemElementName` is not set. The RPS lookup, range lookup and cancellation conversions copy `Item` in the same way and nothing else. The destination choice field is left at its default, so the serializer probably always emits one fixed element name, most likely Cnpj. A CPF provider ends up sent as if it held a CNPJ.

The root cause is that `Item` is only the value of an XML choice. The element name lives in `ItemElementName`, and nobody carries it over. The fix is to set `ItemElementName` on every destination `tcCpfCnpj` from the source. The source and destination `ItemChoiceType` enums are different types in different namespaces. I could cast one to the other through its underlying integer, but that silently depends on both enums declaring their members in the same order. I would rather map by name: Cpf stays Cpf and everything else becomes Cnpj. In the batch conversion the existing if/else already separates the two cases, so each branch just sets the matching member. For the lookups and cancellation a conditional expression on the source's `ItemElementName` does the same job inline.

The per-declaration provider is the spot where I must not read from the declaration itself. The existing design takes the provider document from the batch `CpfCnpj`, and I keep that. I copy `ItemElementName` from `dest.LoteRps.CpfCnpj` alongside `Item`, so the kind and the number come from the same place and cannot disagree. The batch value has to be set first, and it is, because the batch conversion runs before the declarations are built. I will update the comment so it no longer claims the element name is left unset.

The cancellation confirmation string is the other half of the problem. It hard-codes `<Cnpj>…</Cnpj>` and its comment admits this happens even for a CPF. I will read `ItemElementName` from the incoming cancellation request and use its `ToString()` as both the opening and the closing tag name. That works because the enum members are named Cpf and Cnpj, exactly the XML tag names. It does tie the output to those names. The fixed cancellation code 2 and the local-clock `DataHora` stay as they are.

Edge cases: if the source enum ever gains a member other than Cpf or Cnpj, the request conversions fall back to Cnpj. The confirmation string, however, would print whatever that member is called. That asymmetry is acceptable for now but worth remembering. A source object built without setting `ItemElementName` still gets its default, so callers must set it. The test helpers probably need to set it too; today they only assign `Item`. I should still check whether any other conversion in the file builds a `tcCpfCnpj`, such as a taker or intermediary, and has the same gap.

Tests should cover both kinds. I want a CPF constant next to the existing CNPJ, and a `Prestador` helper that picks Cpf or Cnpj by length. The `Lote` helper should reuse that helper's `CpfCnpj` so the batch carries the kind. Then I need CPF variants of the batch, RPS lookup, range lookup and cancellation calls. They should assert that the request reaching the test server uses a `Cpf` element, and that the cancellation reply contains `<Cpf>` with the number. The CNPJ paths should keep producing `Cnpj`.